When the timeline web view requests a local resource that cannot be found or read, the custom URL scheme handler finishes the request as if it succeeded, with no data. The page should see an error for that URL, so missing assets fail visibly.

Right now the scheme handler's start method resolves the URL to a local resource stream, builds NSData from it, sends the response and data, and calls DidFinish. If anything throws, for example when GetLocalResourceStream returns null because the resource is missing and reading it fails, the catch also calls DidFinish. WebKit then treats the load as complete even though no response or data was delivered, so the page gets an empty result and cannot tell it from a real resource. The comment above the lookup describes this and has to be updated to match.

I want the catch to call DidFailWithError with an NSError in NSUrlErrorDomain using NSUrlError.FileDoesNotExist, so the page's error handling runs. The catch takes any Exception, so a failure while reading the stream also reports "file does not exist." That is a bit broad, but it is fine for a local resource handler. I could throw a more specific error based on the exception type, but this one code is enough to tell failure apart from success. A test should request a missing resource and check that the load fails rather than completes empty. It should also check that a resource that exists still loads with the same data and MIME type.